The small-class test file should hold only checks of self-contained utilities such as the CRC-32 one, which need nothing beyond Torteza.Utility. Today it also carries a JsonAccessor check that parses MiniJSON output and pulls in the wider Torteza namespace and generic collections. That check and its imports should leave this file, so the file stays a narrow set of checks that compile and run on their own.

SmallClassTests currently starts with a fact that deserializes a small JSON object through MiniJSON.Json.Deserialize and runs JsonAccessor.TryGetValueJ over it. It checks int, float, double, string and bool reads. It also checks that a missing key, a value of the wrong type, an out-of-range number and a null dictionary each fall back to the given default instead of throwing. Only that test needs System.Collections.Generic, for the Dictionary cast, and the plain Torteza namespace, for JsonAccessor. The CRC-32 test and whatever else follows only need System.IO, System.Text and Torteza.Utility. Some other test files are being moved in the same direction, so their tests either stay small and standalone or drive the game through HostRun, though one other file gains a test that calls engine internals in-process.

I am dropping the JsonAccessor fact completely rather than trimming it, along with the two usings that become unused. Keeping a half-test would leave the same dependency in place. I still need to check that no other test in this file uses something from the Torteza namespace or a generic collection, or it will stop compiling once the usings go. I should also check whether JsonAccessor's fallback behaviour is still covered elsewhere, probably through a host-driven scenario. The CRC-32 assertion itself stays unchanged.